Under Mono, validating files from the file-selection form can hang forever. The WCF call to the validation service never returns while it runs on the UI thread. Validation should complete normally on Mono, just as it does on .NET. Separately, the toolbar buttons should show their normal images as soon as the form opens, and the Empresa and Situação columns of the results list need rebalanced widths so the situation text fits.

Right now the form calls ServiceValidacao.ValidarArquivos straight from the click handler, on the UI thread, with the wait cursor showing. That thread carries the WinForms synchronization context. Under Mono the WCF/HTTP client probably tries to post its reply completion back to that context. The context is blocked waiting for the call, so the reply is never delivered and the call never returns. I could make the whole handler async, but that would change how the surrounding try/catch, cursor handling and result display behave. I'll run the service call on a pool thread with Task.Run and block on it with GetAwaiter().GetResult() instead. The pool thread has no context, so the reply can complete. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch keeps seeing the same exception types. The form stays unresponsive during the call, as it does today.

The same pattern is needed wherever the UI calls the service. That means the digital-proxy validation and the server-time query in the sending form, and the test fixture that starts the fake SEF server under xunit's context. While I'm in this form, I'll set each button's image from _imagensBotoes at construction, so they don't start blank. I'll also widen colSituacao from 120 to 135 and narrow colEmpresa from 235 to 220, keeping the total width unchanged. Tests should drive validation and sending end to end against the local server and pin down that they return instead of hanging.